The PE header parsing code in RobotStudio.ExtensionManagement uses misleading names. The array that holds the sizes of the optional header's data directory entries is called a section directory. The variable pointing at the start of the data directory is named as if it pointed at the optional header itself. Readers could misread the layout. The names should match the PE structures they represent, with no change in behaviour.

The method reads the optional header magic and adds 112 for PE32+ (0x20b) or 96 otherwise to the position recorded before the magic. That gives the offset of the data directory, not of the optional header, yet the variable is called ptrtooptheader. The loop then reads 15 (address, size) pairs into DataDirectory and SectionDirectorySize. Those sizes belong to data directory entries, not to sections, so the second name suggests the section table, which is a different structure. I'll rename them to ptrToDataDirectory and DataDirectorySize so they pair with DataDirectory and say what is actually there.

This is a rename only. The ushort arithmetic, the loop bound of 15, the unfilled index 15, and the overflow behaviour described in the comment all stay as they are. Both variables are locals, and every use needs updating together. I still need to check the rest of the method for any further reference to SectionDirectorySize. No new test is needed beyond the existing ones: a parse of both a PE32 and a PE32+ managed assembly should give the same result as before.